When an input is opened, changes type or step count, or a file is loaded, its function tabs and dependency rows can keep showing picks left over from the previously viewed input or state. Each open input should start in OFF and show its own stored picks, without being flagged as changed.

Today the dependency rows are only rendered as a side effect of other flows. Nothing walks DependencyCANConfigList when an input is opened, so a row's value picker can belong to a different input. I want a method on this config class that loops over each DependencyCANConfig and calls DisplayCANSelections with the row's RowIndex and SelectedInputIndex. I'm reusing that method so the row shows exactly the picker a normal input change gives it. When IsCANEventValueSelectionVisible is true, I set SelectedCANEventValue to the entry in CanEventValueSelection whose Value equals PrimaryValue. I use FirstOrDefault so a stored value missing from the list gives no selection instead of an exception.

The view model will call this from a single binding routine used when an input opens or its type or step count changes. That routine restores configChange afterwards, since re-binding is not an edit. I wrap the loop in a try/catch that logs, like the neighbouring methods, so one bad row does not break the open. A test should check that a CAN row reselects its stored value after the input is reopened, and that configChange is left as it was.